The pause test only checks that pausing stops time and that every third pause shows an ad. The game should also show an ad after three quiet minutes of play without a hit, and nothing pins that down. Cover it, so the ad timer cannot silently stop working.

The test G10_PauseStopsTimeAndEveryThirdPause... pauses several times and asserts that the third pause logs "Ad: ShowNow" and sets Pc.lastAds to Time.time. It then resumes and opens the skills menu. Nothing checks the other way an ad should appear, which is when a long stretch of play passes without one. I extend this test rather than write a new one, because the session is already in game and quiet, and the ad has just been logged. The test name needs to say it now covers both triggers.

After Resume, I set Pc.lastAds to Time.timeSinceLevelLoad - 179, so play sits one second short of the three-minute mark. Then Wait(1.5f) should log "Ad: ShowNow". That checks the ad fires shortly after the threshold is crossed. I should confirm that the game compares lastAds against timeSinceLevelLoad and not Time.time. I also need to confirm that nothing during the wait, such as a hit, resets the timer. The final skills-menu assertion should still hold.